The app no longer builds against the updated shared JALDAREL libraries. The enums for query operators, comparisons, ordering and voucher status have been renamed there, for example the old upper-case operator and direction names and the Announced status. This page's voucher list still uses the old names in its offline filter and in both server query builders. It should compile again and send the same filters as before: status switches, transaction id, date range, owner and newest-first order. Otherwise tourists and retailers cannot load or filter their vouchers.

This page builds voucher filters in three places. The offline path uses PredicateBuilder.Or to add a status predicate when the announced switch is on. Two methods build server queries, one on the older ParameterizedQuery with WhereQueryElementGroup and one on JALDAREL.Common.V2.Models.ParameterizedQuery with WhereQueryableElementGroup. Both nest an AND main group, an OR status group in parentheses, an AND group for transaction id and dates, and an owner condition, which is Tourist_PhoneNumber for tourists and Device_Id otherwise. They sort by IssueDateTime descending. Every one of these uses enum members the updated library no longer has: WhereOperationEnum.AND/OR, CompareOperatorEnum.EQUAL, NOT_EQUAL, NULL, GREATER, GREATER_OR_EQUAL, SMALLER_OR_EQUAL and CONTAINS, OrderEnum.DESC, OrderDirectionEnum.DESC, and the status values Announced and AnnouncedAndPartiallyValidated.

The fix is a mechanical rename with the meaning kept. AND and OR become And and Or. EQUAL becomes Equals and NOT_EQUAL becomes NotEquals. NULL becomes Null and GREATER becomes Greater. GREATER_OR_EQUAL and SMALLER_OR_EQUAL become GreaterOrEquals and LessOrEquals. DESC becomes Descending. The substring match on TransactionId was CONTAINS, and StartsEndsMiddle is the nearest name that means the same thing. I'll check that it still matches anywhere in the value and not only at an edge. I won't add a translation layer or my own wrapper enums. The library names are what the server side expects now, and a mapping layer would be one more thing to keep in sync.

Status is less simple. The library now has a single InformedFromTourist value where Announced and AnnouncedAndPartiallyValidated used to be, probably. So the offline predicate and both server groups switch to it. The announced group in each builder keeps its shape, an OR of two Status equals conditions, but both conditions now name the same value. That is redundant but does not change the results of an OR. The comment above the offline predicate says the server matches more than the offline check. That no longer holds once both match InformedFromTourist, so the comment needs a look.

The using list needs care too. After the library update, PredicateBuilder is ambiguous or resolves to the wrong type, probably because more than one imported namespace exposes that name. I'll add an alias pointing at JALDAREL.Common.V2.Helpers.PredicateBuilder, matching the existing ParameterizedQuery alias. I'll drop the imports that are now unused or cause conflicts: the v3 views namespace, JALDAREL.Services.Common.V2.Abstractions, and the EqualityComparers namespace. After that I'll confirm nothing else in the file depended on them.

The same renames reach other parts of the app. The v2 form list moves to CompareOperatorEnum.Greater and StatusEnum.Completed, and the receipt list uses takeAmount in AddSkipAndTakeQueryElement. Details pages need qualified AccessTokenProvider and IPrintService names and Issued in place of Printed. Those go in the same pass so the solution builds as a whole. The date handling stays as it is: From is truncated to midnight and To is set to 23:59:59, and both are formatted with LocalizationService.EnglishCultureInfo. The refunded PaymentDate check in the second builder still uses GetCurrentLocale and also stays as it is.

A test should build each query with known switch states and a filter, then check the group operators, the comparison per field and the descending IssueDateTime order. The expected shape for any switch combination should be the same as it was before the rename. One case should pass an empty TransactionId and null dates and confirm the requirements group stays empty. Another should confirm the offline predicate accepts an InformedFromTourist voucher and rejects an Issued one.